Three problems show up in how filter and number-format strings are built. For Excel formats 14 and 22, forcing the "/" date separator either changes the app-wide UI culture or throws when that culture is read-only. Field names containing backslashes or "]" come out escaped wrong, so filter column names stop matching, for example [客戶\料號]. And the "不處理" (no handling) case returns the raw input early instead of letting the rest of the method finish.

In the date/time branch, oCurrentDateTimeFormat is the live CultureInfo.CurrentUICulture.DateTimeFormat. When the number format id is 14 or 22, the code sets DateSeparator to "/" on it. That change leaks into every later use of the current UI culture, or it throws InvalidOperationException if the culture is read-only, as the existing comment says. Working on a clone gives a writable local copy, so the "/" separator applies only to this conversion. That is simpler than saving and restoring the separator, and it works when the culture is read-only. The comment has to be updated to match.

The field-name escaping replaces "]" with "\]" first and then only turns a double backslash into three. A single backslash in a name such as 客戶\料號 is never escaped, and a backslash next to "]" ends up ambiguous. The right order is to double every backslash first and then escape "]". Otherwise the backslash that escaping "]" adds would be doubled as well. A test should cover a name with a backslash, one with "]", and one with both.

In the "不處理" else branch, returning oStr leaves the method at once. Replacing the return with break probably exits the enclosing loop instead, so whatever runs after the loop still runs. I still need to check which construct break leaves and what follows it. A test should confirm that unhandled input comes out the same as before, apart from any work that now runs after the loop.